This file no longer builds against the current SEngine API. The engine's draw-origin positions now use their new names, such as CentreLeft in place of LeftCentre, and Buttons is imported as a namespace. The file also carries an unused WorldRenderer.Fish import. It should compile again, and items should still fall and draw exactly as they do today.

When rotationOffset, or R in the second method, selects the leftward fall, the code sets Fallvector to (1, 0) and directionfalling to DirectionPressed.Left. It then calls SetDrawOriginToPoint(DrawOriginPosition.LeftCentre). The engine now spells that value CentreLeft, with vertical-first naming like BottomCentre, so both call sites stop compiling. The fix is a straight rename: the same anchor, left edge and vertically centred, so falling behaviour doesn't change. The fall vector and direction stay as they are.

`using static SEngine.Buttons` has to become a plain namespace using. DirectionPressed probably comes from there. I still need to check that every member this file used through the static import still resolves, and qualify any that don't. DesertIslandFishing.WorldRenderer.Fish looks unused here, so I'm dropping it, but the build will confirm that. I should also check the other rotation branches for old enum names. For testing, a build plus dropping an item at each rotation should show the same origins and fall directions as before.